In the linked POS login flows, an OK result from the login dialog is trusted on its own. If the returned user is not actually authenticated, it still becomes the current user and office selection goes ahead. Each login path, PIN included, should accept the user only when authenticated and otherwise let the person try again.

There are three places where a login form is shown and, on DialogResult.OK, frm.AuthenticatedUser is passed straight to CClientContext.Current.LinkedPOS.SetAutnenticatedUser before office resolution starts. The PIN path carries a comment saying it skips the IsAuthenticated check "unlike the password branch". Yet at none of these three call sites does anything look at IsAuthenticated before the user is set. So an OK result with an unauthenticated user object still gets stored as the current user, and the office lookup runs on it.

I'll put the same guard at all three sites, right after the OK check: if AuthenticatedUser.IsAuthenticated is false, continue. These sites appear to sit inside retry loops, so continue should re-show the dialog instead of leaving the flow. I still need to confirm that the enclosing construct at each site really is a loop, so continue does what I expect. I'm not moving the check into the dialog, because the callers are where SetAutnenticatedUser happens. I'll also rewrite the stale PIN comment to say that branch now checks, like the password branch. Tests should cover two cases at each site. An OK result with an unauthenticated user must not set the user and must prompt again. An authenticated user must go on to office selection as it does today.